The font renderer's gradient brush code refers to the drawing library's 2D matrix type through a local alias, AffineMatrix. The type's real name is Matrix2. A reader grepping for Matrix2 misses these uses, and the name suggests a separate type. The sibling gradient and renderer files use the same alias, so the whole group reads inconsistently with the rest of the codebase. Every matrix in these files should be referred to by the type's own name, with no change at all in rendering behaviour.

In this file, GradientBrushBuilder holds its matrix field, takes a matrix in its constructor, and in CreateBrush builds a combined transform. It starts from the identity, multiplies by the inverse of the Graphics device transform, then by the page matrix, then by its own matrix. All of this is spelled through a using-alias, AffineMatrix, which points at Dalronia.Drawing.Matrix2. The alias adds nothing except a second name for the same type, and that name makes searches and cross-file reading harder.

I'll point the using directive at Matrix2 and replace every AffineMatrix mention: the field, the constructor parameter, the CreateBrush parameter, the identity start value and the device matrix built from graphics.Transform.Elements. I could drop the using line entirely and rely on the namespace import. Keeping it as a same-named alias is the smaller, clearly equivalent step, and it stays explicit about which Matrix2 is meant if another one is in scope. Because an alias is only a compile-time name, the multiplication order, the Invert call and the six-element construction all stay exactly as they are.

The other files that use this alias need the same rename. That means the Gradients GradientBrushBuilder and the two renderer classes, with their CurrentTransform and CurrentMatrix fields, the DrawText signatures, the pattern tile setup and the form flipping. I also need to search for any AffineMatrix left over that would stop compiling. A test should compare brushes from CreateBrush with a non-identity device transform and page matrix before and after the rename, and get identical brush transforms.